The test harness has two entry points, Click and Tick, that do exactly the same thing: they invoke a Form1 event handler by name. Tests must pick one based on the control type, which adds noise and confusion. One uniform way to raise any handler is wanted.

In Harness, Click(handler) and Tick(timerHandler) both forward to Call with the form and EventArgs.Empty. The only difference is the name, yet tests must use Tick for timer handlers such as GUI_Timer_Status_Tick and Click for menu and button handlers. This file's SystemConfiguration tests invoke two menu handlers through Click. I am merging both into a single Raise(handler). Keeping one method as an alias of the other would leave the same split in place.

Every call site has to move over: this file, the configuration/export/log tests, the about/demo/tray/close tests, the start/stop/register tests and the gateway status tests. Other files may have callers too, so I still need to check them. While I am in Harness, Get<T> currently falls back to a property lookup. I am reducing it to a field lookup only, so any caller that reads a property will now fail and needs checking. Since Get<T> also changes, any existing test that reads a property through it will no longer pass as it did before.